The tests in Tests.Part020 that start an executable and inspect its process can be flaky. They may read the command line before the child has exec'd the executable, and so see the forked runtime's command line. They should only look at the process once it has become the executable.

Today Start calls Process.Start with the executable and the argument "30", with UseShellExecute off, and returns at once. The tests then read things like the process's command line. On Linux the child briefly holds the parent runtime's image after fork and before exec. A quick read of /proc/<pid>/cmdline can therefore name the runtime instead of the executable, and a test such as MainListsProcessesAndNamesItselfWithItsRuntime can misreport.

I'll keep the fix inside Start so every caller gets it. After starting, it polls /proc/{pid}/cmdline every 10 ms until the text starts with the executable path, giving up after 10 seconds so a broken start can't hang the run. The test asserts still catch that case. Comparing with StartsWith works because cmdline begins with argv[0], which is the path we passed. This relies on /proc existing, so these tests are probably Linux-only already, which is worth a check. The doc comment should say why Start waits.